The click handlers for the rank and beyond buttons in BestView have misleading names, SelectGameSetPanel and SelectOperSetPanel. They read as if they open settings panels. Rename them after the buttons they serve so the wiring is easy to follow. Behaviour must not change.

Right now btnRank, found as "RankBtn", gets its onClick from SelectGameSetPanel, which only shows the "暂未开放" auto-close notice. btnBeoand, found as "BeyondBtn", gets SelectOperSetPanel, which calls LoginView.Instance.QuickLogin(). Neither handler opens a game-settings or operation-settings panel. The names are probably carried over from a settings view, and anyone tracing a click would be misled. I want each handler named for its button, so ClickBtnRank and ClickBtnBeyond. I'll keep the UnityEngine.GameObject parameter so both still fit the Button onClick delegate.

I'm not renaming the btnBeoand field, even though the spelling is odd. Other code may touch it, and that is a separate cleanup. Since the methods are private, no external callers should break. Still, I should search the project for the old names in case something refers to them by string, such as a SendMessage call or inspector wiring. A quick check should confirm that the rank button still shows the notice and the beyond button still triggers quick login.